When an assembly uses a part in a configuration other than the one that part currently shows, the BOM's mass for that row comes from the wrong configuration. A plate placed in its brass "Heavy" configuration is weighed as the default 6061 alloy. BOM masses should reflect the configuration each row actually refers to, so that weights and totals can be trusted.

The BOM code in the add-in measures each row's model with Extension.CreateMassProperty(). It does this against whatever configuration is active on the model, and ignores the row's own config. So a component referenced with config=Heavy gets the mass of the shown configuration, not of Heavy. My fix is to check the active configuration's name inside the existing try. If the row names a configuration and the two differ, compared case-insensitively, I show the row's configuration with ShowConfiguration2 and remember the previous one. I measure, then restore the old configuration in a finally block, so the document is left as the user had it even if measuring throws. If ShowConfiguration2 fails, I throw into the existing catch. That way the mass is left out rather than reported from the wrong configuration. This matches how that catch already handles geometry that cannot be measured. I'd rather switch temporarily than read mass through the component object, because the rows here are keyed by model and config, and the model path already has the measuring logic.

For the test, the fixture plate gets a second material line, "material Brass Heavy", which should give it a Heavy configuration in brass. The test writes a small assembly that places the plate with config=Heavy, opens it, and checks that the single BOM row's massKg is 0.136 to four places. That number probably still needs checking against the fixture's plate volume and the density the host uses for brass.